The forward-steering code in Wheels4Control reads the horizontal input into a temporary value and builds a separate vector before rotating, once for left and once for right. That is needless clutter. I want it tidied up, with steering behaving exactly as it does today.

When the vertical axis is above 0.001, the controller steers by yaw. If the horizontal axis is below -0.1, it stores that axis in leftVal, builds leftAmt as a Y-only vector of value times 40 times Time.deltaTime, and calls transform.Rotate with it. The branch above 0.1 does the same through rightVal and rightAmt. The temporaries add nothing, so I plan to fold each branch into one transform.Rotate call that reads Input.GetAxis("Horizontal") inline. Reading the axis again inside the call returns the same value within a frame, so rotation is unchanged.

Both branches now have identical bodies. I could merge them into one absolute-value check, but I'll keep the two branches so the thresholds stay explicit and the structure still matches the later branches that check playerAnim's IsLeftTurn. Input between -0.1 and 0.1 still produces no rotation. A test should confirm that yaw per frame for a given input matches the old value in both directions.